The options-radar summary code in this file is hard to follow because some local names do not say what they hold. The list of expiries within 35 days is called "mitWert", and the summed call open interest for the put/call ratio is called "b1". The null-guarded status text in the drawing routine is also written out longhand. I want these spots to read plainly while the computed values and the displayed text stay exactly as they are, so later edits are less error-prone.

In the summary computation, the filtered list of expiries with at most 35 days left is named mitWert ("with value"), but it holds the near-term expiries. The largest-OI expiry is picked from it, or from all expiries when it is empty. The call-OI sum that divides put OI for expiries up to 30 days is named b1, which says nothing. The neighbouring variable is already called bis30, so I rename the first list to bis35 to match and the call sum to callOi. Both are pure renames inside their method. The filters, the Count > 0 fallback, the callOi > 0 guard that yields 0 without call OI, and the division all stay exactly as they are, so nothing else in the file has to follow.

In the draw path, the message is currently built from an explicit ternary on s being null, with the loading text as fallback. I replace that with s?.Fehler followed by the same ?? fallback. This is equivalent: when s is null, or when Fehler is null, the loading text "Optionen-Radar: lade Deribit …" appears, and otherwise Fehler appears. It needs a C# version with null-conditional operators, and the project probably already has one, but I'll confirm. Behaviour does not change. If I test anything, I'd check that PutCall gives 0.80 for 1200 put against 1500 call OI, that PutCall is 0 with no calls, and that the largest-expiry fallback kicks in when nothing lies within 35 days.